Several status effect names are inconsistent or unclear: some carry an unexplained "ST" prefix, and others are long or vague, such as the floating effect's current name. Effects should have short, descriptive names, and every caller should use them, so the code reads clearly and builds.

In the lobby, each bot gets an effect for 20 s based on its list position. Index 0 gets Chicken, index 1 gets BigHead, and every later bot gets EffectType.Floaty, with a matching "WHEEE I'M FLOATING!" line. The EffectType members are being renamed across the project. Floaty becomes Levitate, STElastic becomes Leap, DisproportionateBobbleHead becomes BigHead, and STNoAttack becomes Slippery. Any reference left under an old name stops compiling, so this lobby call has to move to Levitate. The behaviour and the spoken line stay as they are.

I could keep the old names as extra enum members pointing at the same values. That would leave two names per effect and keep the confusion alive, so I'm doing a clean rename. One risk is anything that stores effects by name rather than by number, such as serialized scene data or network messages. That still needs a look. Tests should check that lobby bots at index 0, 1 and 2 or higher get Chicken, BigHead and Levitate respectively, and that the project builds with no stale references.